The dashboard tiles that filter Salesforce records by CreatedDate (today, this week, this month, this year) use wrong period boundaries for anyone outside UTC, because local midnight is sent as if it were UTC. Counts and totals should follow the user's local day, week, month and year.

Right now every CreatedDate bound is formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format, Z is not a specifier, so it is output as a literal character. The times from DateHelper's GetYearStart, GetDayStart and similar methods are probably local (I still need to check that). The result is a local midnight labelled as UTC, so each window is shifted by the machine's UTC offset. Switching to the zzz specifier writes the real local offset, for example +02:00, which SOQL accepts for datetime literals. That is simpler than converting every bound to UTC inside DateHelper, and it keeps the existing exclusive end bound unchanged. For a DateTime, zzz ignores Kind and uses the local zone, so DateHelper must really return local values.

The fix touches every tile in the DashboardElements files: Lead, Opportunity and Quote, for day, week, month and year. The doc comment that mentions a "Z suffix" should now say "local offset". A bound that falls near a daylight-saving change may carry a different offset from its partner bound, which is correct. A literal "+" in the query could be misread when it is URL-encoded, so I need to check how the query is sent. A test should pin, under a fixed non-UTC zone, that the query contains the right local midnight followed by that zone's offset, and does not end in Z.